The view models report their cell and row state through the shared state enum, but each one spells the states differently (NORMAL, OK, ok; ERROR, Error, INVALID, invalid; and so on). I want one consistent set of state names used everywhere, so all view models report states the same way.

This view model's CeState returns NORMAL while the row is being edited. Otherwise it checks in priority order: ERROR when IsValid is false, then CHANGED, then VERIFIED, and NORMAL when none applies. The sibling view models reach the same enum through INVALID, EMPTY, lowercase ok/invalid/changed/verified, and OK/Error/Changed/Verified. The enum probably cannot back all these spellings as one coherent type. Even if it can, the same meaning carries several names. So I am settling on one prefixed set: ST_UNDEFINED for the neutral state, ST_INVALID, ST_CHANGED and ST_VERIFIED. The empty cell case becomes ST_VERIFIED_EMPTY. I am doing a plain rename rather than adding aliases, so that no second spelling survives.

The branch order and conditions stay exactly as they are. Only the returned names change, and the edit case still maps to the neutral state. Every CanVerify-style check that compares CeState against the changed state has to move with the rename. CEChartState in the editor control is being renamed the same way, and any XAML converters or styles that key on these names still need a look. A test should pin down that each view model still yields the same logical state for invalid, changed, verified and edited inputs, and that verification is still offered only for a changed, non-edited object.